Friend profile photos in the mailbox list are positioned wrongly because their sprites get a bogus pivot far outside the image. The mail item's photo should use a centred pivot, the same as the friend score list, so photos display correctly wherever they appear.

In MailBoxItem, when the friend has a picture, the code sets trilinear filtering and calls Sprite.Create over the full texture rect. It passes the pivot as half the texture's width and height in pixels. Sprite.Create expects a normalized pivot, so a 100x100 photo gets a pivot of (50, 50), which sits far outside the sprite instead of at its centre. The comment above the call repeats the same pixel-based misunderstanding.

The fix is to pass (0.5, 0.5) and correct the comment to say only that the pivot is at the centre. Another option would be to divide the pixel values by the texture size, but that is a long way to write a constant. FriendScoreItem has the same pixel-pivot bug in two places and needs the same correction. A check should confirm that the resulting sprite's pivot, which Unity reports in pixels, equals half the texture size.